The wired and wireless J2534 adapters each carry their own copies of the shared pieces: connect status, channel locking, UDS request and reply handling, and filter and periodic message results. Their behaviour drifts apart, and every fix has to be made twice. Both links should share one common behaviour and one set of these types.

Today this file holds the shared enums, such as the UDS status values and WJ2534MessageType. The data that callers pass around has no single home here: the connect state, filter and periodic results, raw messages, and UDS requests and replies. I am moving the common logic into an abstract J2534Adapter that runs each call under a channel lock and leaves the single link steps to subclasses. Its signatures need these types in one shared place, so they belong next to the enums. Defining them per adapter would bring the duplication back.

ConnStatus starts Disconnected = 0, so a new adapter reads as disconnected. UDSResponse.Data defaults to an empty array, so a NotConnected or TimedOut reply prints as status plus nothing instead of throwing. FilterIdResult pairs Success with Id so a failed start is explicit. The old per-adapter definitions probably need removing. Tests should pin down the NotConnected and TimedOut replies with empty data, the ConnectStatus change notification, and that a filter or periodic message stops once but a second stop fails.